The main display shows the span frequency cut to a whole number in its unit, so 2.75 MHz appears as 2. Users see a wrong span. The span should show with its fraction. Also, after a calibration value is read and displayed, the button to store it to EEPROM stays disabled, so the reading cannot be saved.

Today the span is read through formInterface._mainGetSpanFrequency in the unit spanFrequency already holds, then cast to int before it goes into spanFrequency.Value. That cast drops the fraction, and the comment even calls this out with the 2.75 MHz example. Center frequency and reference level get no such cast. I drop the cast so the span keeps its fraction, and I update the comment to match. Whether the label then shows the decimals depends on spanFrequency.Format. I probably need to check that the format and the label setter it feeds allow decimals, or the display could still round.

In the two calibration cases, the code fills lblCalibGetValue and lblCalibGetUnit from tableFrontEnd[calibIndex] and refreshes them, but nothing turns the EEPROM button back on. I call EnableBtnCalibEE(true) right after the refresh in both branches, so it is only enabled once a value is actually shown. A test should check that 2.75 MHz shows as 2.75, and that the button is enabled after a successful get and not before.